Booting the game host does not give the character screens everything they need. Any caller that opens them, the character box tests included, must first create the scene's asset bundle manager by hand and then wait separately for the heart settings and the character experience table, after `GameHost.RunUntilLoaded()` has already returned. The host should boot everything the character screens rely on by itself, so that a single `GameHost.Boot` followed by `RunUntilLoaded()` is enough. Callers should not need to know which tables those screens read.

Today `GameHost` keeps a list of tables. Each entry pairs a name with a predicate saying whether the table has settled and a count to report. `RunUntilLoaded` waits on those predicates. The boot code also creates a few scene objects whose static instance fields the screens reach through, such as the shop banner definition and the drama table loader. The asset bundle manager is not one of them, which is why the character box test creates an `AS_AssetsBundleManageClass` object itself. The heart settings table and the character drama table are not in the wait list either, so the test polls the heart settings with `Engine.RunUntil` on its own.

My plan is to create the "AssetsBundleManage" object at boot, alongside the drama table, with the same comment style. I will put `MS_CharHeartSettingTable` and `MS_CharDramaTable` into the wait list. For both, settled means `loaded || notExist`, like the event and banner tables around them, so a missing data file does not stall the wait. Their counts come from `heartExp.Count` and `dramaMap.Count`. I am also dropping `AS_CharacterExpTable`, `AS_SyncRateTable`, `AS_FormulaPara` and `MS_GiftExchangeTable` from the list. Those entries check plain `loaded` with no `notExist` fallback, and three of them report only a 0/1 count. The wait list is meant to cover what the screens need at start, and I am fairly sure these four are not part of that. I still need to check whether anything depends on them being settled once `RunUntilLoaded` returns, before I take them out.

I could leave the test setup as it is and only fix other callers, but then every caller repeats the same wiring. Putting it in the host keeps a single source of truth. I also need to check that creating the asset bundle manager at boot does not clash with any other place in the tree that creates one. A second instance could overwrite the static field.

On the test side, `Boot` in `CharacterBoxTests` drops its hand-made asset bundle manager and the extra wait. Its comment shrinks to match. The test should confirm that `RunUntilLoaded` alone returns true and that the character screens then work with the heart settings available.